In the pooling code, the helper that looks up a pool by its id is named as though it returns an id. Its result is then held in a variable named poolId even though it holds a Pool. This makes the release path confusing to read and easy to misuse. The names should say what the values really are, with no change in behaviour.

Today the private lookup GetPoolId(int poolId) does a TryGetValue on pools and returns the Pool, or null if there is no match. In the release path, once pooledObject.Used is true, its result goes into a local Pool named poolId. The code then checks usedObjets on that "id", removes from it and adds to its freeObjects. Reading poolId.freeObjects suggests an integer with fields, and it sits right beside pooledObject.PoolId, which really is an int. I want to rename the method to GetPoolFromId and the local to pool. The null check, the Contains/Remove on usedObjets and the unconditional Add to freeObjects stay exactly as they are.

Because the method is private, the callers I have to update should all be in this class. I still need to search the class for any other calls to GetPoolId. This is a pure rename, so no new test is needed; the existing release and double-release behaviour should be unchanged.

A similar misleading name probably exists in the ambiance controller, where the first ambiance is held in a variable called secondDayAmbiance. I am renaming it to firstAmbiance in the same pass.